ServiceMatchmaking has small bits of noise that make it harder to read. ParseServerError copies its argument into a local that does nothing, and AbortWithError is called with an explicitly allocated empty object array where no format arguments are needed. Tidy these up without changing behaviour: the same messages reach the same abort path.

ParseServerError copies error into a local named code, null-checks that copy, and compares it to "256" to return the localized ServerVersionMismatch text. The copy adds nothing, so I check and compare error directly, and the logic stays the same. The comment already says any other message comes back unchanged, and that path is untouched.

Two call sites pass new object[0] to AbortWithError: the CODE_049 abort when the ServiceClient2 singleton is missing, and the path that pops LobbyReadyCheck and aborts with the parsed dialog message. Since the extra argument is just an empty array, the signature is probably params object[]. If so, dropping the argument is equivalent and saves an allocation. I still need to confirm the signature, since a plain array parameter would stop compiling. A test should pin down that "256" maps to the mismatch string, that any other string comes back unchanged, and that both aborts still carry the same messages.